Test polling is duplicated and inconsistent. InfrastructureApi has a public WaitFor that blocks on async conditions, and KscSessionTests and NsxTests each keep a private copy with a different deadline and interval. Other tests loop on Task.Delay by hand. Waiting in tests should use one shared helper with one timeout behaviour, for both sync and async conditions, so flaky waits are easier to reason about.

In this inventory test, I wait for the web server to appear in removeObjects of the inventory updates endpoint by calling InfrastructureApi.WaitFor. That helper takes a Func<Task<bool>>, blocks on condition().Result, sleeps 100 ms between tries, and fails with "timed out" after 300 iterations. KscSessionTests and NsxTests have their own Func<bool> variants with a 20-second deadline and 50 ms sleeps. NsxControllerTests wraps sync checks in Task.FromResult just to fit the async signature. The duplication is the real problem, and it also makes "timed out" mean different things in different tests.

I am moving polling into a single Poll.Until with overloads for Func<bool> and Func<Task<bool>>, and deleting both the InfrastructureApi copy and the private copies. In this file the call site only changes its name, because the lambda is already async. Every other caller has to switch too, including the hand-rolled Task.Delay loop in LocalizationAndPeriodicTaskTests. I also need to pick one timeout and interval. A condition that throws, such as GetProperty on a missing key, should probably surface as a failure rather than be retried silently. That behaviour stays as it is today.